Two things go wrong in the appointment form. First, adding a procedure that needs no case file crashes when no subject (materia) is selected. That happens before an office is chosen, since there are no subjects yet. Second, the list of procedures sent to the web service can arrive garbled because it goes into the request URL unencoded. Users should be able to add such procedures at any point, and the request should reach the server intact.

When a procedure is added, the handler reads id_cita_materia and descripcion from materia.SelectedItem through reflection. Before an office is picked the subject picker is empty and SelectedItem is null, so GetType() throws, even for a procedure like Orientación that needs no case file or subject. I'll null-propagate on SelectedItem so both values come out null, and pass those nulls on to agregarTramite. The subject only matters with a case file, so that path should not be blocked here. agregarTramite probably already handles null materia for procedures without a case file, but that still needs a look.

Later, the serialized tramitesArray is concatenated into the request URL as raw JSON. Braces, quotes, spaces and accented descriptions break it. The condition field right below already goes through HttpUtility.UrlEncode, so I'll encode the array the same way for consistency. The view model builds the same URL and needs the same fix; there I'll use Uri.EscapeDataString. A test should add a no-case-file procedure before choosing an office, assert it appears in the list, remove it with "-", and then go on with the usual duplicate checks.